Two configuration problems in the workflow library need fixing. First, when `Configuration.Change` sets an integer-array setting to an empty string, or to a value with a trailing or doubled comma, the call fails with a FormatException and the old value stays. An empty setting should mean an empty list, for example "no groups". Second, `DesignerConfig.DefaultDelayTimeMin` reloads the workflow configuration file on every read. That overwrites any value set through `Change` and costs a file parse each time. It should read the file once, like `Timeout` does, and keep a value changed at runtime.

In `Change`, the `int[]` branch splits `sValue` on commas and runs `Convert.ToInt32` on each part. An empty input or a trailing comma therefore produces an empty string part, `Convert.ToInt32` throws, and the field keeps its old contents. Passing `StringSplitOptions.RemoveEmptyEntries` to the split turns "" into an empty array and skips stray commas. A part that is really non-numeric still throws as before, and spaces around numbers are left to `Convert.ToInt32`, so nothing else changes. The DMS `GroupIDs` getter splits its XML text the same way and needs the same option. Otherwise a `Change` to "" would still break the next read from the file. The test should set `GroupIDs` to "", check that it is empty, and restore "1,2,3" in a finally block so other assertions are not affected.

For `DefaultDelayTimeMin`, the getter currently creates an `XmlDocument`, loads the path from `ConfigurationManager.AppSettings`, selects the node and assigns `nDefaultDelayTimeMin` on every call. A value written through `Change` therefore lives only until the next read. The doc comment already says so, and it needs rewriting. I want a read-once cache like `Timeout`.

A separate bool flag is one option, but a -1 sentinel on the int field is simpler and matches the comment I plan to write. A real delay of -1 minutes makes no sense, so the sentinel cannot clash with a valid value. One edge remains: if someone explicitly sets -1 through `Change`, the next read goes back to the file. That seems acceptable. A missing or non-numeric entry still throws on the first read, and since nothing gets cached in that case, the next read tries the file again. A test could set the value through `Change`, read it twice and expect it to stay the same.